When the reseptformidler response has no error AppRec but its MsgHead carries no M96, the lookup crashes on a null reference while marking missing items. That aborts handling of an otherwise good response. Also, the locked-access flag passed to error processing ignores the patient's reservation status from the M96. The lookup should tolerate a missing M96, and the flag should reflect any reservation reported in the M96.

Right now the success branch gets the M96 with `FindSingleDocument<M96>()`. The comment says m96 is null when no M96 is present. Later, `m96.Listeelement` is dereferenced without a check, so a response with no M96 throws. Once that happens, LogM95Time and SetPatientPendingAction have already run, but the call to SetToNotInRfByKnownRefNrAndMissingRfId and the later ProcessErrorMessages never do. Separately, `patientHasReservations` is never assigned in this branch. ProcessErrorMessages therefore decides locked access only from the blocked-user error code, even though `m96?.Pasientreservasjon` is already read and passed to LogM95Time.

I will switch to `FindSingleDocumentOrNone<M96>()` so that "no M96" is an expected outcome. I should still check what it does when there is more than one M96. I will set `patientHasReservations = m96?.Pasientreservasjon == true`, so that a null value or a missing M96 counts as no reservation. The missing-item update goes under an `m96 != null` guard. Without a returned list I can't tell which items vanished, so treating an empty list as "all missing" would wrongly flag every RefNr-requested item. Tests should cover three cases. First, a response with no M96 must not throw, must still clear the pending action and reach ProcessErrorMessages, and must not touch vibItemRepository. Second, `Pasientreservasjon` true must give true to ProcessErrorMessages. Third, false or null must give false.